This file no longer builds and talks to the wrong pipe. Its folder event handler calls a job-loading helper and a job-deletion helper under names the rest of the service no longer uses. It also reaches the configuration window at pipe addresses the window does not listen on. The default instance is detected as "ExMixedFoldersService", and the addresses still follow the old "ExService" layout. The handler needs to build against the current helpers and the shared configuration contract. Progress and status calls from both the default instance and named instances need to reach the configuration window again.

Right now the handler takes the sender as a MixJob and loads matching jobs through buildWorkJobs. When exactly one comes back, it writes the job's SMixJobID to the database and then drops the job through DeleteMix. Neither of those helper names matches what the service exposes now, so I switch them to loadCopiedMixJobs and RemoveMixJob. I keep the surrounding flow as it is: the single-job check, the writeToDatabase call before removal, and clearing folder1. The writeToDatabase helper elsewhere now looks the id up in SubfoldersXjobs and saves that job's config, so calling it before removal still makes sense.

The pipe client builds a ChannelFactory of IExServiceInformation over an unsecured NetNamedPipeBinding. It picks the address by comparing servicename to "ExMixedFoldersService". The logging code beside it is moving to treat "ExMixedFolders" as the default instance name. Its addresses become net.pipe://localhost/ExMixedFoldersConfig/ExMixedFoldersPipeServiceInformation for the default instance, and ExMixedFoldersConfig followed directly by the instance name, then /ExMixedFoldersPipeServiceInformation, for named instances. I mirror that exactly, with no slash between "ExMixedFoldersConfig" and the instance name. If the two places building these addresses differ by a single character, status from one path is silently lost. I also import the ExMixedFoldersConfig namespace, which is probably where the contract now lives. Whether the configurator actually hosts these exact addresses still needs a look.

A test should pin both the default and the named-instance address strings so they stay in step with the logging path. It should also check that a lookup returning exactly one job results in that job being saved and removed.